The console command handler in ConsoleWindow is hard to read because of vague local names. One boolean is called `any`, though it actually records whether the command was recognised. A loop variable is called `__stat`. Rename them to say what they mean, so later edits are easier, and keep the behaviour exactly the same.

The handler splits the console input on underscores and switches on the command. It tracks success in a boolean named `any`, which starts true. It becomes false in the default branch and in the catch block, and at the end it decides whether the line is echoed or replaced with "Error: command is not correct". The name `any` says nothing about that role, and I nearly read it as "any arguments present". I'll call it `known`, since it is true only when the command was matched and ran without throwing. In the regeneration case, the loop variable `__stat` holds each stat that gets set to 100, so `regenStat` fits better.

This is a rename only. Every use of the old boolean has to change: the declaration, the default branch, the catch, and the final ternary. Nothing else in the method should differ. Existing behaviour is enough to check it: a known command still echoes its text, and an unknown or failing one still prints the error message.